The routine that skips past damaged glob data and looks for the next file or directory entry in a DupArchive is hard to follow because its flags have misleading names. The flag that says a file or directory entry comes next is named as if it were about globs, and the flag that says another glob follows just reads "valid". That makes the control flow and the return value easy to misread, and easy to break when the recovery logic is touched. The flags should be renamed to say what they mean, with recovery behaviour left exactly as it is.

`SeekAfterSequence` starts at `initialOffset` and loops while the next three characters are `<G>`. On each pass it reads a glob header with `DupArchiveMiniGlobHeader.ReadFromArchive`, skips `storedSize` bytes, and reads the next three-character marker. If that skip does not land on a marker, it steps through the stream one byte at a time until it finds `<D>`, `<F>` or `<G>`. It returns whether a directory or file entry follows. The logic holds together, but the flag names hide it. `isGlobVal` is set when the marker is `<D>` or `<F>`, so it means an entry follows, not a glob. `isValid` is set when the marker is `<G>`, so it means another glob follows and the outer loop should go on. `isFileVal` is set for any of the three markers, so it really means a marker was found. `next3ch` describes the string's length, not its role.

The names cause real trouble. The method returns `isGlobVal`, which reads as "a glob was found" when the caller actually gets "an entry header is next". `while (isValid)` suggests a sanity check rather than "keep consuming globs". I'm renaming them to `isEntryNext`, `isGlobNext`, `isMarkerFound` and `nextMarker` so each condition reads as what it tests.

I considered going further: replacing the three booleans with an enum for the marker kind, or deriving `isMarkerFound` from the other two, since inside the scan loop it always equals their OR. Either would be tidier. But this routine does delicate seeking, and the goal right now is readability with no change in behaviour. A pure rename is the smallest edit that meets that goal and is easy to review. Restructuring can come later if it's wanted.

The subtle parts have to stay exactly as they are. `isGlobNext` starts as true so the outer loop runs at least once. The stream is rewound to `oldOffset` whenever the marker is not an entry marker. So after a `<G>` the position sits before the marker, ready for the next glob header read. After `<D>` or `<F>` it stays just past the marker, which the caller probably relies on. `isMarkerFound` is reset to false after each byte-by-byte scan so the next scan can run. The console messages stay the same. The exception handling inside the scan loop and the outer else branch still need a glance to make sure neither touches any of the old names. Nothing outside this method uses these locals.

Since no behaviour changes, a test should pin down current results on a few crafted streams. One is a glob followed directly by a `<F>` entry, which should return true with the stream just past the marker. Another is two consecutive globs and then a `<D>`. A third has a wrong `storedSize`, which forces the byte-by-byte scan. In each case the return value and the final stream position should match before and after the rename.